In story scenes, tapping Z does not advance the dialogue. A line only moves on once Z has been held for the whole minimum display time. Single Z presses should advance each line once it has been on screen long enough, while Ctrl skipping keeps working.

In the story scene's update, the condition is `k.Key_Z && ++Shown >= LineTicks`. Because `&&` short-circuits, `Shown` is only incremented on frames where Z is held. The display timer therefore counts held-Z frames, not time on screen. A player tapping Z once per line never reaches `LineTicks`. The existing test hides this by holding Z across frames 1–200. I want `Shown` to tick every frame the scene is active and unpaused, with Z only gating the advance. Swapping the operands so the increment runs first does exactly that. It keeps the reset of `Shown` to 0 and the `Ctrl` bypass as they are, and the early return for pause or an inactive story still stops the count.

Edge cases: a press that comes before `LineTicks` frames have passed is still ignored, and holding Z now advances a line each time the timer fills. The test should use separate taps (frames 30, 60, 150 and 180, running 190 frames). It should assert that all four of Beril's lines are logged in order and that StoryStage02 loads. The tap frames probably need checking against `LineTicks`.